The swipe bowling speed is inverted in the middle range. A quick swipe should give a fast ball and a slow swipe a slow one. Today a swipe just over the fast threshold gives a near-minimum speed, and one just under the slow threshold gives a near-maximum speed. This breaks the expected feel of the swipe control.

In GetBallSpeed, the level comes from updateCountAfterSwipeStart, which counts frames after the swipe starts. The comment says fewer than 15 frames (startTop) gives full speed and more than 60 (endBottom) gives the lowest, and the branches outside the else presumably clamp to those ends. The interpolation in the else branch, though, computes (count − startTop)/(endBottom − startTop). That rises from 0 near 15 frames to 1 near 60 frames, so it runs the wrong way. The result is a jump at each threshold and an upside-down ramp in between.

The fix is to subtract that fraction from 1.0f so the level falls from 1 to 0 across the window and lines up with the clamped ends. I keep the thresholds and the call to userBowlingConfig.GetBallSpeed as they are. The comment's example also needs updating: 37 frames gives 1 − 22/45 ≈ 0.51. I should check that the two outer branches really set 1 and 0, so the ends connect. A test should pin down that the speed level only goes down as the frame count goes up, and should check the values at 15, 37 and 60 frames.